The agent debug overlay (the per-agent AI and activity text, such as "AI: Relax") is on whenever the debug screens are open. It clutters the view and cannot be hidden. It should start hidden. A clickable "Agent Debug Overlay" entry in the debug GUI should turn it on, and clicking that entry again should turn it off, so players and testers see the overlay only when they ask for it.

Right now, pressing F12 and opening the STATS menu makes the AgentDebugOverlay draw its lines at once. The debug test relies on that: it opens STATS, DEBUG, NATIONS and a nation's leader in one run and expects "<AgentDebugOverlay> AI: Relax" after the CoreBehavior click. I want the overlay off by default behind a toggle in the debug GUI, labelled "Agent Debug Overlay" so the test host can click it as "gui Agent Debug Overlay". I'm using a toggle there rather than tying visibility to F12 or STATS, so the other debug panels stay usable without the overlay. The overlay's own drawing code still needs a look to gate it on the flag.

The test should pin three states. First, after F12 and STATS and one frame, the screen has no "<AgentDebugOverlay>" text at all. Second, after clicking the toggle, the existing AI line appears. Third, a second click plus one frame removes every overlay line. Other tests that read overlay text from the screen now break. The holy circle test in the powers tests is one, and I'll switch it to checking AIActivity.Get on the agents directly instead of turning the overlay on.